Doc comments across the Revit plugin carry internal tracker and planning references, such as ticket codes, plan numbers, requirement IDs and spec section markers. Outside readers cannot resolve these, and they go stale. The comments should describe only what the code does, in self-contained wording that still makes sense when read alone.

In this file, two summaries carry a ticket code. One is the class summary that describes observing document changes and re-announcing the active project when Dralelor-stamped elements are deleted. The other is the summary of the pure, Revit-independent core of sync tracking. The same habit appears elsewhere in the plugin: ticket codes, plan numbers, spec section markers and requirement IDs. A reader with only the source can't follow any of them. I'll delete just the reference and recase the word that follows it, or drop the parenthetical. The rest of the sentence stays as it is, so the explanation of the seed step, the element-id → sync-id map and the injected-dependency design is unchanged.

This touches comments only. Behaviour, signatures and the undo name text stay the same, so no test needs to change. The build should still pass with no XML doc warnings. Afterwards, a search for leftover reference patterns across the remaining files is worth doing to catch any I missed.